The ingestion service and the enrichment job each hard-code their own string length limits: external id, URL, author and language in ingestion, and the 2000-character error text in the enrichment job. These numbers copy the sizes of the entity columns but are not tied to them, so changing a column size would silently leave the checks out of step with the database. The limits should come from the same definitions the entity model uses. While in this code, the confusing local names in the ingestion batch lookup and some needless verbosity in the enrichment job should be cleaned up. Behaviour must not change.

Right now IngestionService declares MaxExternalIdLength as 1000, MaxUrlLength as 2000, MaxAuthorLength as 300 and MaxLanguageLength as 16, all as literal constants. EnrichItemJob truncates the error string at a literal 2000 before storing it. These values only hold while they match the column sizes set for Item and ItemVersion. Nothing links them, so a change to a column would leave the validation and truncation out of date. That could surface as a database error on save, or as a needless cut.

My fix is to have the entity types own the limits as public constants: Item.ExternalIdMaxLength and Item.UrlMaxLength, and ItemVersion.AuthorMaxLength, ItemVersion.LanguageMaxLength and ItemVersion.LastErrorMaxLength. The service constants then point at those. The column configuration should read the same constants, so both sides come from one definition. That configuration lives in other files and still needs checking, and each new constant must keep the value the literal had. I keep the private Max* constants in IngestionService as aliases rather than rewriting every use site, which keeps the edit small. In EnrichItemJob I replace both the comparison and the slice bound with ItemVersion.LastErrorMaxLength. The comparison stays strict greater-than, so a string of exactly the limit is kept whole.

The names in the batch lookup are misleading. versionsByItem is actually a flat list of projected rows, not a map keyed by item. versionsById and currentById are keyed by the Item instance, not by an id, which matters because new items have Id 0 until saved. I rename them to versionRows, hashesByItem and currentByItem. This is a pure rename and the logic stays the same. Repeats inside a batch still resolve through the hash map. A hash matching any earlier version still returns Unchanged without making that version current. The previous current version is still marked Superseded.

EnrichItemJob also gets small tidy-ups. I shorten the fully qualified IConfiguration and ILogger parameters to their simple names. That probably relies on global or file-level usings for Microsoft.Extensions.Configuration and Logging, which I need to confirm so it still compiles. I also fold the temporary claimed variable into a direct assignment of the ConsolidateAsync result to storyId.

Since behaviour should not change, the tests should pin the boundaries. An external id, URL, author or language exactly at its max length is accepted, and one character over is rejected or handled as before. An enrichment failure whose message exceeds LastErrorMaxLength is stored truncated to exactly that length. It is also worth a test that each constant equals the configured column max length in the model metadata, so the two cannot drift again. The existing batch tests covering duplicate externalIds and reverted content should keep passing unchanged after the renames.